The PITCH replay test builds its gzip file inline: it creates a temp folder, compresses the lines, starts the adaptor, processes the file, then deletes the folder. Other tests now need to drive strategies (Terrapin, smart stoplosses) through a replayed PITCH file, as a user runs a replay, and they would have to copy all of that. They also need a simple way to write trade lines for a symbol, price and time of day. The existing replay test should keep its behaviour, with replaying a file becoming a shared helper that any test can call.

Today the replay test writes the lines, joined with "\n" plus a trailing newline and ASCII-encoded, into a GZipStream over a file named pitch.gz in a fresh GUID folder under the temp path. After subscribing its securities it asserts that adaptor.Start() is true, calls ProcessFile, stops the adaptor and deletes the folder recursively. None of this can be reused. The new strategy tests for Terrapin and SmartStoploss need the same replay path, and they also need many trade lines: one test alone builds 8000.

I'll add a public static helper class in this file. Its Replay method takes the adaptor and the lines. It writes a single GUID-named .gz file straight into the temp path, so no folder is needed, then asserts Start, processes the file and deletes it. Stop stays with the caller. That matters because callers subscribe before the replay and stop afterwards, and the strategy tests check summaries or callbacks once the replay has finished. I'll also add a Trade builder for a P line of 100 shares. It takes the milliseconds since midnight zero-padded to 8 digits, the symbol left-aligned in 6 characters, and the price times 10000 rounded and padded to 10 digits. Formatting uses InvariantCulture so the output does not depend on the machine's locale, which is why the Globalization using is needed. Rounding guards against a price times 10000 being off by a fraction, though 100.5 × 10000 is exact.

There are limits. A symbol longer than 6 characters would break the fixed width, so callers must pass short symbols like "ISYS" rather than "ISYS.LN". If Start or ProcessFile throws, the file is left in temp, which is acceptable for tests. The existing test should keep producing the same sequence of updates, so its assertions stay as they are.